The loudness block's coefficient, volume and attenuation writes set each package's mode with an unqualified `PackageMode.RunTime`. Elsewhere the package mode enumeration is reached through `Package`. Across the DSP modules the mode is written in several inconsistent ways: bare integers, an older `Package.Mode` name, and the unqualified form. This file should use the same qualified `Package.PackageMode` reference as the rest of the code, so it builds against the shared package type. Every write must keep its current run-time mode.

In this file, each write builds a `FixInt32Package` and assigns `pkg.mode = PackageMode.RunTime` before `Dsp.Write`. That covers the six high and low B0/B1/A1 loudness coefficients, the lo/hi volume package, and the `_ext_attenuation` package in `ReceiveData`. The enumeration these names belong to is reached through `Package`. The other modules I am updating refer to it as `Package.PackageMode.Write`, `Package.PackageMode.StandardSafeLoad` and so on. The bare `PackageMode` here probably no longer resolves, or at best depends on something that the rest of the code does not rely on.

I could add a using alias or some top-level name so the short form keeps working. I prefer to qualify each use as `Package.PackageMode.RunTime`. That matches how the neighbouring modules now spell it, keeps one way of naming the mode across the project, and adds no extra declaration to maintain. The one module that writes the fully namespaced `Analog.BaseLib.IC.Package.PackageMode.Write` shows the enum's home. Here the short `Package.` prefix is enough, as it is in the neighbouring files.

The member stays `RunTime` everywhere in this file, so no package changes mode. The coefficient values, the sign handling for the first-order A1 terms versus the biquad branch, the parameter names and the friendly names are all left as they are. `ReceiveData` still expects `arra[0]` to be a boxed double, and it still sends the attenuation as a power of two.

The same cleanup reaches other files. Integer modes become named members: `0` becomes `Write` and `1` becomes `StandardSafeLoad`. `Package.Mode.*` becomes `Package.PackageMode.*`, with `SAFELOAD` becoming `StandardSafeLoad`. The Sigma100 writer's checks for `AUTO_INCREMENT` and `AUTO_PAGE` follow the same rename. Pin direction names are unified to `Input` and `Output` in the same sweep. For the integer replacements I still need to confirm that the chosen members carry the numeric values the old literals had. Otherwise packages that used to go out as a plain write or a safeload would quietly change protocol. Any remaining unqualified `PackageMode` references in files I have not touched yet also need a look.

The first test is that the project compiles with no stray mode references. Beyond that, a test should write the loudness coefficients and the lo/hi volume and check that every package reaching `Dsp.Write` has mode `RunTime`. It should also call `ReceiveData` with 3 and check that the attenuation package is still 0.125 and still in run-time mode. For the modules that move from integers to names, a check that the emitted mode equals the old numeric value would guard against a mismatch in the mapping.